The parameter designer and the parameter verification code do not agree on the names of the `ParameterValueType` values. Different files compare against `NoBind`, `Bind`, `InitializedValue`, `Unknown`, `Direct`, `Binding`, `ViewModel`, `External` and `Binder`. Elsewhere the code uses `Const`. As a result, the value-type checks for available and default values cannot be trusted to build or to match the real values.

All of this code should use one consistent set of names: constant, bound and nullable. Then editing a parameter's data type, default value and available values behaves predictably, and validation catches unbound binders.

In this file, two places test `AvailableValueType` against `ParameterValueType.NoBind`. One builds the available-value table. The other clears and rebuilds it after the data type changes. The data-type handler also branches on `DefaultValueType`:
- `NoBind` creates a fresh default through `ViewParameter.CreateNewDafaultMultiValue` or `CreateNewDefaultValue`.
- `Bind` inspects a `ParameterBinderValue`.
- `InitializedValue` removes the default editor instead of rebuilding it.

The sibling editors and the verification service use yet other names for the same three concepts. The unchanged code already selects `ParameterValueType.Const`, so `Const` is probably the real name for an unbound value. I read the intended set as `Const`, `Binded` and `Nullable`.

I map each old name by its role in the logic, not by how it reads:
- `NoBind` and `Direct` become `Const`.
- `Bind`, `Binding`, `Binder` and `External` become `Binded`.
- `InitializedValue`, `Unknown` and `ViewModel` become `Nullable`.

The alternative is to add aliases in the enum. That would keep several names for one value, and the combo boxes build their item lists from the enum's display names, so extra members would show up as options. Renaming the call sites avoids that.

Some comments still say "Unknown", "Direct" or "ViewModel" and probably need rewording so they match. I also need to check every other use of `ParameterValueType` in the project, including serialization of stored descriptors.

Tests should pin down the behaviour of each branch:
- With `Const`, a data-type change yields a fresh default and a rebuilt available-value table for the new type.
- With `Binded`, the binder value is kept.
- With `Nullable`, the default editor is removed.
- Validation flags a `Binded` available value that is null.